Invalid-value errors in the component SetDataValue code paths are built with the bare number 28011. The meaning is invisible at each call site, and the value is repeated across many resource classes. The same "invalid value" result should be expressed by a named code, so it is readable and cannot drift.

In this file, the CREDITRATINGSETUPKEY and LATEPAYMENTPOINTSCODE branches each build a Result with the raw literal 28011 and ResultSeverity.Error when the incoming value fails its type check. The message comes from "Component_ErrorInvalidValue" with the field name, the expected type and the value. Sibling resource classes use the same literal, sometimes written as 28011L. Nothing at the call site says what the number means. I want every one of these to use ResultCode.InvalidValue instead, applied consistently across the other resource files.

Replacing the literal with a named member could change behaviour if that member does not equal 28011. It could also change which Result constructor overload gets picked. I still need to confirm that ResultCode.InvalidValue maps to 28011, and that it works with the existing constructor both here (int literal) and where a long was passed. The severity and the message arguments stay unchanged.

A test should set a value of the wrong type on one of these fields. It should then assert that the returned code still equals 28011 and the severity is Error.